The guided tour code carries options nobody uses. A Scene can name a container to search for its control in, but every scene passes none, so the whole form is always searched. A Scenario stores a text that is probably never read. These dead paths make the tour code harder to follow and suggest behaviour the tours don't actually have. I want the tour model and the control lookup reduced to what the tours really use, with every existing tour behaving exactly as it does today.

Today, when looking up a scene's control, the code returns null if ControlName is null. Otherwise it starts from the form, fTarget. If ContainerName is set, it searches fTarget's controls deeply for that container and, if one is found, searches only inside it. If nothing is found there, it falls back to FindItem for tool strip items. Every scene is built without a container, so ContainerName is always null and the root is always fTarget. The container branch, the property and its doc comment can all go. The lookup then calls Controls.Find and FindItem on fTarget directly. For every scene that exists today, this is the same path as before.

Scenario is in the same state. It assigns Text and exposes it, but I expect nothing reads it; I still need to check the callers to be sure. I'll drop the property and the assignment but keep the constructor's text parameter, so the scenario definitions don't change. The Scene constructor's containerName argument no longer gets stored anywhere. Whether to remove it from the signature too depends on how the scene definitions call it, which I'll look at. The Scene summary should say plainly that the whole form is searched.

A test should pin down the lookup. A scene with a null ControlName returns null. A control nested inside panels is still found from the form. A name that matches only a tool strip item is still resolved through FindItem. Scenario.ToString and the scene list should come out unchanged.